The code that starts ProjFS virtualization asks for all notifications by casting the raw number 0x1FFE to the notify-types enum. Nobody reading it can tell which notifications are requested, or confirm that renames, deletes and handle-close events are among them, without working out the bits by hand. The mapping struct is also packed onto one line. I want the requested notifications to read as a clear, checkable set, with exactly the same behaviour as now: every notification for the whole root, so renames and deletes keep arriving.

Right now the virtualization start code builds one PRJ_NOTIFICATION_MAPPING whose NotificationBitMask is the literal 0x1FFE cast to PRJ_NOTIFY_TYPES, with NotificationRoot set to an empty string. It allocates unmanaged memory for it and marshals it into options.NotificationMappings with a count of 1. The comment explains why the mapping is there at all: without it, ProjFS sends only file opened, new file created and file overwritten, so renames and deletes never arrive. The comment also calls 0x1FFE "the Types a notification's arguments start with", which I find unclear. The real trouble is that the number hides its meaning. A reviewer cannot see which events are subscribed, and nobody can safely edit it.

I'll spell the mask out as an OR of the named PRJ_NOTIFY_TYPES members: FILE_OPENED, NEW_FILE_CREATED, FILE_OVERWRITTEN, PRE_DELETE, PRE_RENAME, PRE_SET_HARDLINK, FILE_RENAMED, HARDLINK_CREATED, the three FILE_HANDLE_CLOSED variants, and FILE_PRE_CONVERT_TO_FULL. That is every notify type except the suppress flag. I'm keeping the empty root so the mapping still covers the whole virtualization root. I won't add a new named constant. The enum already carries the vocabulary, and listing the members where they are used keeps the subscription visible. I'll trim the comment so it no longer points at the number, and I'll lay the struct out over several lines. Its field order and layout attributes stay as they are, so the marshalled shape does not change.

The main risk is changing behaviour by accident. The named set only matches 0x1FFE if the enum values are the usual single bits from 0x2 up to 0x1000. I need to check that the enum declaration in this file really defines those values. I also need to confirm that no member I name is missing or has a different value, and that the suppress bit, probably 0x1, stays out of the mask. If any value differs, the new mask would subscribe to a different set of events. Nothing else should need to change, since the struct fields, the allocation and the StructureToPtr call stay the same.

A test should pin the mask to its old meaning. I'd assert that the OR of the listed flags equals 0x1FFE, so a later edit to the enum or the list shows up at once. Where ProjFS is available, an integration check should confirm that rename and delete notifications still reach the provider after startup, because losing those is what the mapping exists to prevent.